When pot or winner elements in GamePot have no CanvasGroup, their fade-out animations fail. This happens after cleanup, when each pot fades out, and when winner elements move to their seats. The fades should work whether or not the object already has a CanvasGroup.

Right now GamePot calls GetComponent<CanvasGroup>() inside a try block and adds a CanvasGroup only in the catch. In Unity, GetComponent does not throw when the component is missing. It returns null. So the catch almost never runs, and cg stays null for any pot or winner transform that lacks a CanvasGroup. The fade that follows, 1 to 0 over 0.5 seconds for pots and over 1 second for winner elements moving to a seat, then works on a null reference and probably throws or does nothing.

The smallest fix is a null check right after the try/catch that adds the component when cg is null. I'm leaving the try/catch in place so the edit stays small. It does no harm. The same pattern appears in both the pot loop and the winner loop, so both get the check. A test should cover pots and winner transforms with no CanvasGroup and confirm that one is attached and the fade runs without errors.